The permit request form's code is hard to follow. Its next-id step keeps the highest id in a variable named `x`. Its auto-fill lookup keeps the matched id in `r` and reads the row through a reader named `plyrs`. Two statements call `ToString()` on text boxes and throw the result away. The sibling permit forms use their own vague names for the same max-id value. I want this form to read clearly, with names that match the other forms, and with the useless statements gone. Behaviour must stay exactly as it is: new ids, lookups, the confirmation prompt and the fields filled.

This form has two places that ask for `max(id)` from `sysarex_perm`. The first builds a new primary key. It reads the highest id as a string into `x`, uses 1 when that string is empty, and otherwise uses the value plus one. The result goes into `txtDBID_PK`. The second is the auto-fill lookup. Depending on `usingItem` (`UN_NO`, `PRM_NO` or `CAR_NO`), it finds the highest id that matches the typed key. It stores that id in `r`, closes the connection and returns if `r` is empty, and otherwise concatenates `r` into a long select. It then reads the row through `plyrs`. While a row is read and the user answers Yes to the prompt, it copies the columns into the controls. For `UN_NO` and `CAR_NO` it also copies the person, contract and location fields.

Nothing here is broken at runtime. The trouble is that `x`, `r` and `plyrs` say nothing about what they hold. The same idea is named differently across the permit forms: another form calls it `s` and another calls it `firstvalue`. Reading one form and then the next means working out each time that the variable is the highest matching id. I will call the max-id string `maxid` in both places in this form, and I will use `maxid` in the other forms too. The reader becomes `reader`, and I will declare and assign it in one statement. Setting it to null first and assigning it on the next line added nothing.

There are two bare statements, `txtCarNatCode.ToString();` and `txtCarNatDesc.ToString();`. They call `ToString()` on the controls and discard the string. They do not change `Text` or any other state, so removing them cannot change what the form shows. I considered bigger clean-ups that the code invites. One is passing the id as a parameter, as another form already does with `AddWithValue("?", ...)`. Another is replacing the `while` over a single-row result with an `if`. Both change how the query is built or how the loop flows. That is a separate decision with its own risk, so I am keeping this work to names and dead statements. The id is still concatenated into the command text exactly as before.

The risk in a rename is missing a use. In the lookup, the id appears in each of the three branches, in the empty check, and at the end of the long `CommandText` string. A stale `r` there would fail to compile, so the compiler catches it. The reader is used dozens of times, across the `UN_NO`/`CAR_NO` block and the vehicle fields after it. Each use has to become `reader`, and the column names inside the indexers must stay exactly the same. Comments that mention the old name, such as the one explaining that the value comes from `max(id)`, need to say `maxid` so they stay accurate. The same care applies in the other forms, where comments mention `s` or `firstvalue`.

Beyond this form, I am making the matching `maxid` renames in the other permit forms. There are also a few similar tidy-ups there: a doubled semicolon, and dataset variable names in `getDataSetfromFormItems`. None of them should change behaviour either.

Tests should pin down that behaviour is unchanged. On an empty table the new id is 1, and after a highest id of 41 it is 42. A lookup with no match leaves every field untouched and closes the connection. A lookup by `PRM_NO` fills only the vehicle fields. A lookup by `UN_NO` or `CAR_NO` also overwrites the person, contract and location fields. Answering No at the prompt changes nothing. The vehicle nationality code and description still come from the stored row.